The card-type enumeration nested in `Card` is called `CardType2`. The "2" tells readers nothing: there is no first version for it to differ from, and every caller has to write `Card.CardType2.Spirit` and the like. The enum should get a clear, meaningful name that reads naturally next to the `CardType` field it describes. Every place in the project that uses it should move to that name. The values themselves (Spirit, Nexus, Magic, Brave, Ultimate, Unknown), their numbers and all card-type behaviour must stay exactly as they are.

Today `Card` declares a public nested enum `CardType2`, with members such as `Unknown = 0` and `Spirit = 1`. It also exposes a public readonly field `CardType` of that enum type. The static helpers use it throughout. `CardTypeFromName` maps the Japanese labels to values and falls back to `Unknown`. `CardTypeName` and `CardTypeKey` map back to display text and lowercase keys, and `CardTypeOrder` gives the display order Spirit, Ultimate, Brave, Nexus, Magic. `FormatCostLabel` switches on `card.CardType`: Spirit, Brave and Ultimate get the padded modifier, Nexus gets five spaces, and Magic gets null. The only problem is the name. `CardType2` reads like a leftover, and it leaks into every consumer: deck filters, favourites scoring, the cost graphs, the card browser and the draw simulation view.

The obvious name would be `CardType`, but I can't use it. The class already has a field called `CardType`, and C# won't let a nested type and a member of the same class share a name. Renaming the field instead would touch far more code, because every `card.CardType` access across the project reads it, and the field name is already the natural one. So I keep the field and the helper method names (`CardTypeFromName`, `CardTypeName`, `CardTypeKey`, `CardTypeOrder`) and rename only the type, to `CardKind`. `Card.CardKind.Spirit` is unambiguous and pairs cleanly with `card.CardType`.

This is a pure rename. I leave the underlying `int` type, the member names and their numeric values alone. Anything that stores or compares the values numerically keeps working, and so does anything that formats a member with `ToString()`, since "Spirit" stays "Spirit". What could break is code that depends on the type's name itself, for example reflection or serialized type names. I'll search for the string "CardType2" as well as for symbol references, because a compiler-driven rename won't catch those.

The consumers I need to update:
- the static predicates `IsSpirit`, `IsUltimate`, `IsBrave`, `IsNexus` and `IsMagic`
- the favourites analysis, which filters on Spirit/Brave/Ultimate in several places and passes those values to `AverageCost`
- the cost-graph view, including the `params` signature of `BuildCostBuckets` and the three average-cost helpers
- the card browser's cost-line formatting
- the draw-table view's switch and the opening-hand highlighting condition

`DeckAnalysis.AverageCost` probably declares its parameter as `params Card.CardType2[]` too, so its signature has to change along with its callers. There are likely other files beyond these, so I'll rely on a full build to find every remaining reference.

Nothing about behaviour should shift, and I want to keep every switch complete. `FormatCostLabel` still covers Spirit, Brave, Ultimate, Nexus and Magic, and still returns null for anything else, including `Unknown`. `CardTypeName` and `CardTypeKey` still return `string.Empty` for `Unknown`. The existing comment about a null `Modifier` padding to five spaces is about formatting, not the type name, so it stays as it is.

For tests, the main check is that the whole solution compiles with no reference to the old name left. Beyond that, I'd pin down the following:
- `CardTypeFromName` returns the expected value for each of the five Japanese labels, and `Unknown` for null or unrecognised input.
- `CardTypeName` and `CardTypeKey` round-trip those values.
- `CardTypeOrder` still yields Spirit, Ultimate, Brave, Nexus, Magic in that order.
- The numeric values are unchanged, at least `Unknown` as 0 and `Spirit` as 1.
- `FormatCostLabel` gives the same strings as before for a Spirit and a Nexus card, and null for Magic.